The launcher's self-update path has no end-to-end test. Nothing checks that a published launcher manifest with a newer version gets its build downloaded and held beside the running binary, without touching that binary while it runs. Nothing checks that the held build replaces it on the next start, with the old build kept aside. Nothing checks that a manifest carrying the same version as the running launcher leaves everything alone. A regression here could strand users on an old launcher or break it, so I want a test that pins down this whole flow against the test backend.

The launcher tests run against a fake local backend. It serves content files from a path-keyed dictionary of bytes, so I can publish a launcher manifest and a build file with no network. The update service can be pointed at an arbitrary file through `UpdateTarget.Raw`. That lets the test use a temp file in place of the real executable, with plain text content so I can see whether it was touched. The manifest needs a version and a builds map keyed by the current runtime identifier. I get that identifier from `GodotClientDownloader.ResolveRid()` so the test matches whatever platform it runs on. Each build entry carries the file name, size and SHA-256 of the bytes I serve under the launcher binary prefix.

I want one test that covers both sides. First I publish the running version, taken from `AppConfig.LauncherVersion` with the leading "v" trimmed. The check should report up-to-date and leave no staged file next to the target. Then I publish "99.0.0". The check should report staged and expose "v99.0.0" as the available tag, and the running file must still read its original text. That last point matters because replacing a running binary is the thing to avoid. Finally, applying the staged update should leave the served bytes in the target and move the previous contents to the superseded suffix.

There is one shared-state hazard. The served files are static across the test collection, and the launcher's own update service may check the same manifest path later in the run. If a "99.0.0" manifest stays published, other tests could start staging updates. So I remove the manifest in a finally block before applying. Apply only needs the staged file on disk, not the manifest.